The gamma table packing code uses local names that hide or misstate what they hold, which makes it hard to review or change safely. `enable` holds the number of bytes written per gamma value, not a flag. `k` holds a register address looked up from `dicAddr`. In one branch `count` also holds an address, even though a variable called `count` is a counter elsewhere. Buffers are called `_b` and `_temp`. I want names that say what each value is, so the address and length logic reads correctly. The bytes sent to the device must not change in any way.

`FormateVonversion` walks the gamma sources and fills `sendTable`, which maps a register address to the packed bytes for that address. It does this in three places: the 8-bit SPI path, the other SPI tables, and the non-SPI path. Each place builds a key string, looks up the address with `dicAddr.TryGetValue`, and calls `GammaT` with a length argument. In the Type8Bit branch that length is 2, and everywhere else it is 4. That length is stored in a local called `enable`, which sounds like a boolean switch but is really bytes per value. `GammaT` confirms this: it writes `len` bytes per entry little-endian into a buffer of `arr.Length * len`.

The naming problem is worst in the non-SPI branch. There, `count` receives the address from `dicAddr` and is then used as the `sendTable` key. In the Type8Bit branch, `count` is a real counter. Its post-increment feeds the `-0` / `-1` suffix, so the 18-bit table's upper half gets the second address. Using one name for two unrelated meanings is easy to misread. The `k` used for addresses also looks like the byte index `k` inside `GammaT`. I'll rename `enable` to `bytesPerValue` and every address-holding local to `address`. In the tripling loop, `_b` becomes `tripled`, and in `GammaT`, `_temp` becomes `bytes`.

I'm keeping this to renames only. I could also pull the repeated key-string formatting and lookup into a helper. That would touch the HDR10Bit override and the precision-key logic, though, and I want this change to be trivially checkable as behavior-neutral. For the same reason I'm leaving `GammaT`'s own index `k` and its `len`, `sign` and `bitDepth` parameters alone. Inside that function those names are local and clear enough. The Chinese comment next to the 4-byte assignments already says this is the data-area length, and the new name now agrees with it.

There are scoping details to watch. In the Type8Bit branch, `count` must stay as it is, because it still drives the key suffix. Only `k` becomes `address` there, and both variables live side by side. Each `address` is declared inside its own branch block, not at method level, so the three declarations don't clash. None of them encloses another, so C# won't complain about shadowing. In the non-SPI branch the old `count` has no other use, so renaming it to `address` removes the only reference. I also need to keep the per-iteration reset of the address to 0. Even without that reset, a failed `TryGetValue` sets its out argument to 0, so it still writes 0 rather than a stale value, exactly as before.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the public method signatures stay the same. The comments around the tripling and `GammaT` already describe the behavior in terms that fit the new names, so they can stay.

A test should confirm the output is byte-for-byte unchanged. `GammaT` with bitDepth 18 and len 4 on value 1 should still give 00 40 00 00. A 256-entry table of 4-byte values should still triple from 1024 to 3072 bytes. For a fixed input, `sendTable` should have the same address keys and payloads as before across the 8-bit, precision-split, HDR10Bit and non-SPI paths.